Re-running the KML export for a log whose output file already exists must replace that file entirely. Today nothing guards against an earlier, longer export leaving stale bytes after the new content, which would make the KML unreadable. That case needs coverage.

Kml_WritesOnePlacemarkPerFixAtTheLogCoordinates writes a log, calls RunKml, and checks two things. The returned file list must equal the path under the "track" folder, and XDocument.Load must parse that file as a kml root. The test always starts with no output file, so it cannot tell whether the exporter truncates the target or writes over it in place. If it opened the file without truncating, an older, larger drive.kml would keep its tail after the new XML and fail to parse. Nothing in the test would catch that.

I only need to change the test. I'll move the expected path computation ahead of RunKml, create the track directory, and seed the file with 100000 'x' characters. That is far longer than any export of this small log should be. The existing XDocument.Load then does the real check, because leftover characters would break parsing. The exporter probably already truncates, but I still need to check how it opens the file. The file-list assertion stays the same.